The world-scale factor 0.13168553, which converts source units to world units, is written out as a bare literal in many places across the Stage3Preview effects, projectiles and ballistics code. If one copy drifts or a typo creeps in, visuals and steering disagree with each other. The factor should have a single shared definition that every use refers to.

In this file the literal appears three times. It scales debris localScale, it scales keyed positions relative to center, and it turns a per-frame Speed, times .01, into a per-second velocity in Slot2 together with the 60 factor. The same number is repeated in the missile, hit, assist trail, vernier, ballistics and blast-sphere code. Some of those places multiply by it and others divide by it to get back to table units, as in CanSteer distance arguments and the handedness matrices. These pairs only cancel if every copy is identical.

DraratixProjectileRules is already the home of the speed and steering rules, so I'll expose the factor there as WorldScale and point every use at it. I won't add a per-file const, because that just moves the duplication around. WorldScale has to be a compile-time const, not a static field, since some call sites assign it to local const floats. Behaviour must not change, so the value stays exactly 0.13168553f. The comments that quote the number can stay as documentation. A test should pin WorldScale to 0.13168553f and check that multiplying a position by it and then dividing by it gives the original value back.